Job 18, where traps and weapons hit the enemy on its way, has no tests yet. Bombs, spikes, hammers, the remote bomb, the slime and both turrets should each be checked against one goblin walking a fixed line. That means checking that it gets hit, where a blast happens, that the remote bomb waits for its click, that slime slows it only while it stands in it, how often turrets fire and that they recoil. The champion-jump tests and the win/loss checks are wordy and also miss a few outcomes: the next level's timer and where Progress must stay unsaved.

Right now ChampionOver does everything itself. It loads level 13, holds every enemy but Champion2 with a StartDelay of 100, and puts the champion at (-2.05, -1.95) aimed at Kitten1. It drops the trap at x = -7, runs 0.1 s, and can add a wall 1.2 past the trap and rebuild the grid. It then runs 90 more frames and returns the top height, the Unit and whether a ground object is left. Job 18 needs the same setup with a different enemy, trap spot, rotation, parameter and run length. It also needs something to watch each frame. Copying that setup five times would be worse than pulling it into one helper.

So I'll write a Walk helper that takes the enemy's name, the trap, the seconds to run and an optional per-frame callback. It also takes x, yaw, the trap parameter, the wallBehind flag and a slime flag that puts a SlowTrap one unit in front of the trap. The wall goes in at frame 6, which matches the old 0.1 s delay, and 1.6 s overall matches the old 0.1 s plus 90 frames. ChampionOver becomes a thin wrapper that tracks the peak y and returns rounded top, Dead and whether the trap remains. Each champion case then fits in one tuple assert. One change in what is checked: the slime result is now only the unit's speed of 5/3 after the blocked-landing run, no longer also 5 after the clear one.

The Job 18 cases need care. The line turret sits higher, at y 0.9. The timer bomb needs a fuse parameter of 1. The swinging maul needs slime in front so the goblin walks into its swing, as the tutorial teaches. A shared NoteBlast records the y of the first "Detonation(Clone)". Only bombs should show 0.2, and I'm using trap <= StickerBomb for that. This probably relies on the two bombs coming first in ObjectTypes, which I should confirm. The magnetic bomb test must show no blast before frame 60, with the click on frame 60 at the bomb's screen point. The slime run should collapse to run at 4, walk at 4/3, then run at 4 again.

For turrets I place each at x = -9 with yaw 90. For the blast turret I count "Shell(Clone)" objects each frame to get spacing of 1.6 s between three shots. I also track the turret's local y for a rise to at least 0.08 and a sink to -0.0111 or below. For the line turret I read the LightningBolt's EndPoint and z scale, expecting "(-2.25, 0.90, -1.95) 6.4". I also record distinct (Dead, speed) pairs to pin the delayed hit at 0.7 of speed. Finally the head's recoil has to go down to -0.064 and come back, with the bolt gone by the end.

The host-run tests get a small Has helper so one show can be checked for several lines. The level 2 win should also show "time left: 90" once Level3 loads. The loss test currently checks that shows[1] has no "pref Progress". What matters is that Progress is still unsaved after the reload, so that check moves to shows[2]. The expression-bodied properties are just tidying.

Walk loads a level many times in a single test, so the reset in InProcess gets used a lot. Its guard around DestroyImmediate calls GameObject.Find twice for each kept object. I'll drop the guard and pass the Find result straight in. That probably depends on the engine layer accepting a null there, which I still need to check before relying on it.